The entry record form's code-behind is hard to read because of throwaway local names: `row1` for both error rows in the validation grid and addenda rows being deleted, `tmp` and `temp` for the dotted dollar string, `id` and `fi` for the trace-number prefix and counter field, `d` for the last trace date, and `txt` temporaries used once. The wanted outcome is a file whose names say what each value is, so that the trace-number and amount-formatting logic can be followed without re-deriving it. The form's behaviour must stay exactly the same.

This form collects entry fields and, on save, writes the form text into `record.RecordText`. It validates fields, builds the trace number for new entries, and formats amounts into currency. The logic works, but the local names hide it. In the save path and in `addAddendaButton_Click`, a `txt` variable holds `getRecordTextFromForm()` only to be assigned on the next line. I can assign the call directly to `this.record.RecordText`. That keeps the same order of evaluation.

The validation block builds a row for the error grid in three places. One takes the message from the last entry in `errors`. The other two are the return and Notification of Change transaction-code checks, whose message lists 21,26,31,36,41,46,51,56. Each builds a `DataRow row1`, sets column 0 to the field name and column 1 to the message, and adds it to `dt`. I'll call it `errorRow`. Each declaration sits in its own block, so using the same name three times causes no clash. The addenda cleanup loop also uses `row1`. There the rows come from `EntryRow.GetChildRows("EntryAddendaRel")`, so `addendaRow` fits better. Its body still calls `Delete()` and then removes the row from the `Addenda` table. Only the name changes.

The trace-number code has the most to gain. `id` is the 8 characters taken at position 80 of the parent batch record. Another file's rule calls the same 8 characters of the batch header its ODFI, so `odfi` fits here. `fi` is a `FieldInfo` with `startIndex` 1 and `endIndex` 7, used only to pad the daily counter, so `counterField` says what it is for. `d` holds `LastTraceNumberReadDate` from the settings, so `lastTraceDate` is clearer. The settings logic stays as it is. The counter resets to 1 when the short date differs from today, is otherwise incremented, and is saved at once. The text box still gets the prefix followed by the padded counter and is disabled afterwards.

The two amount conversions both take the digit string apart and insert a decimal point before the last two characters. One is in the grid-row path, guarded by `Length > 2`. The other is in the label update, guarded by a numeric check and a length match against `finfo.Length`. In both I'll call the string `dollarAmt`, since it is the dollar value as text before it is parsed with `CultureInfo.InvariantCulture`. I leave the guards and the `"C"` formatting alone. The grid path still stores values of two or fewer characters as they were typed.

Nothing outside this file depends on these locals, so no other code has to change. Sibling files are getting the same kind of renaming. That includes the entry-hash rule, the ODFI rule, the addenda dialog and the record base class. I'll keep the vocabulary consistent with them, for example "odfi" for the 8 characters at position 80. I need to check that no rename shadows a field or another local in the same scope. `errorRow` sits near `EntryRow`, but the names differ and C# is case-sensitive. `dollarAmt` appears in two separate methods.

Since the behaviour is meant to be identical, tests should pin down what could break by accident. Saving an entry should still produce the same `RecordText` and add the record to the batch's children. An invalid transaction code on a return or NOC batch should still add one grid row with the exact message. On an add form the trace number should still be the batch ODFI followed by the padded counter, and the counter should reset on a new day. Amount strings such as "12345" should still format to the same currency text. Deleting an entry should still remove all of its addenda rows.